Pipeline configurators are indexed by a raw refresh-rate literal (20u, 60u, 5u, 20, 60) scattered across the scan layouts, readings, calibration and model code. Nothing ties these numbers together, so a C-scan view and the code that reconfigures or clears the same pipeline can silently drift apart, landing on a different configurator slot. We want every lookup to say which pipeline purpose it targets by name, so the frequency for each kind of pipeline is chosen once and stays consistent everywhere.

In this C-scan layout model, four places fetch the C-scan configurator with MultiContextCScanData[20u, TargetGroup.ID]. That happens in the initial pipeline configuration, in the reconfiguration path after the early return, in the palette handling when the palette type is Position, and in the later refresh that also calls UpdatePaletteAndAxis. Each repeats the literal 20u. The indexer key is the frequency, so if any one of them is edited the view writes to one configurator while another path reconfigures a different one.

My plan is to replace each literal with a named member of a shared PipelineFrequency type. Here that is PipelineFrequency.CScan, and the other files use AScan, BScan, EndScan, TotalFocusingMethodEndScan, CalibrationEnvelope and Readings. I prefer named purposes to a single generic "20u" constant. Several pipelines currently share 20, and naming them by purpose lets each be tuned on its own later without touching call sites. A private constant in this class would only hide the duplication inside one file. The values probably have to stay identical to today's literals (20 for C-scan, 60 for A-scan, 5 for readings). Otherwise existing lookups that pair up across files, such as the A-scan envelope clear in the model and the one in the calibration code, would miss each other.

The type of PipelineFrequency.CScan still needs a check. It must convert to whatever the indexer expects, uint or something else. The calibration code keeps a bare SingleContextAScan[5, ...] lookup, so the indexer has to keep accepting plain numbers unless that site is converted too. A test should confirm that each named frequency resolves to the same configurator instance that the old literal did, especially CScan with 20 and AScan with 60.